The claim contacts screen has two problems. First, the view model members it calls to save and restore a claim flow have unclear, meaningless names. That makes the rotation and process-death handling hard to read and review. Second, the screen does not get the keyboard-aware behaviour that the shared keyboard-handling activity gives, even though it resizes for the soft keyboard. The members should get names that say what they do. The screen should handle the keyboard like the other keyboard-aware screens, and saving and resuming a claim at its current step must behave exactly as it does today.

Today the save path runs only when a lifetime scope exists. It writes the view model's current step index under StepIndexKey. When a flow is active, it also writes the flow name under FlowKey and hands the flow's current state back to the view model. On restore, the flow name goes through Enum.Parse into ClaimFlowType, which throws on an unknown name. The code then reads the step index, asks the view model to resume the claim, and walks the existing fragments. ContinueFromLastStep fetches the steps and replays indices 0 through stepIndex inclusive, calling ShowFragment(fragment, false) for each one. A saved index of 2 therefore stacks three fragments, and an index past the end throws. All of these calls go through names like hxwgepraqphn, tpirgcxixcdh and pkvsqscmbpmm, which tell a reader nothing.

I am renaming the members on the view model to CurrentStepIndex, SetSavedClaimData, ResumeClaimAsync, GetStepsAsync and GetStepFragmentAsync, and updating every caller. I am not adding readable wrappers beside the old names, because that would leave two names for each operation. The same cleanup applies to the coverage progress control, whose unclear method becomes UpdateProgress. Its caller in the coverage animation has to follow, and other callers probably need a look too.

For the keyboard, I am moving ContactsActivity onto KeyboardAwareActivity2. I still need to confirm that it derives from BaseActivity, so that ViewModel, LifetimeScope, ShowFragment and SupportFragmentManager stay available. I also need to check that it works with AdjustResize | StateHidden. A test should pin down the save and restore round trip. A saved index of 2 should rebuild three fragments with step 2 on top, and a state without a flow should skip the rebuild. The test should also show that the renamed members return the same steps and fragments as before.